Several UI panels, Panel_Mall among them, each hand-write the same static Instance property and the same Awake/OnDestroy code to set and clear it. This copy-paste invites drift between panels. The panels should share one consistent singleton behaviour so the panel code holds only its own logic.

Today Panel_Mall is a plain MonoBehaviour. It declares a public static Instance with a private setter, sets Instance to this in Awake, and in OnDestroy clears it only when Instance is still this. Panel_Backpack_SelectPanel repeats the same pattern. Manager classes elsewhere, such as RoleManager, already derive from a generic MonoSingleton. The UI panels need a sibling base, UISingleton<T>, that keeps the scene-placed instance instead of creating one lazily. I'll make Panel_Mall derive from it and delete its own property and the two lifecycle methods. The rest of the class stays the same.

Panel_Mall has no other Awake work, so nothing has to be overridden here. Panel_Backpack_SelectPanel does have extra Awake work, so it overrides Awake and calls base.Awake() first. That means the base's Awake must be protected virtual, and it has to keep the guarded clear on destroy. Callers of Panel_Mall.Instance shouldn't change, since the name and static access stay the same. A test should check three things: Instance is set once the panel is instantiated, it returns to null when the panel is destroyed, and destroying a stale second copy doesn't clear the live one.